The parameter name modelL in SelectAllSwitchUpdateNotificationStatus is hard to read and looks like a typo. It should have a clear plural name, so the select-all notification code reads plainly. This matches the naming cleanup being done across the UserProfile view models. Behaviour must not change.

SelectAllSwitchUpdateNotificationStatus takes a List<Result> called modelL and a bool state. It sets IsBusy, then runs one server call per category in parallel through Task.WhenAll over modelL.Select, building a CreateCustomerCategorySPModel from each item's categoryId. The name modelL is unclear. The lambda variable is already called model, so models is the natural plural and reads well next to it. I am renaming it in the signature, in the Task.WhenAll call and in the summary comment, which names the parameter and would otherwise go stale. The same kind of cleanup is happening in the neighbouring view models: obj5, UserModel, SaveLanaguage and langaugeLocalModel all get clearer names.

This is a plain rename of a positional parameter. Callers that pass arguments by position are unaffected. Any caller that uses the named argument modelL: would stop compiling, so I need a quick search for that. The awaiting, the try block, IsBusy handling and the per-model calls stay exactly as they are. No new test is needed beyond the project still building, and any existing behaviour check of the select-all toggle should pass unchanged.